In the map view's centre-limiting code, several local variable names describe the wrong thing. The radii are named as if they held radians, but they are built with Angle.FromDegrees and are Angle values, not raw radians. The limited centre latitude and longitude are named as if they were maximums, but they are the clamped centre coordinates. These names mislead anyone reading or changing the clamping and scaling code. The names should say what the values are, and behaviour must stay exactly the same.

The block works out how far the visible area reaches east and north in degrees. It does this by scaling cylRadiusEastMargin and cylRadiusNorthMargin by screenBoundsRadius and wrapping the result with Angle.FromDegrees. It then passes those radii to LimitCentreLat and LimitCentreLon to clamp the centre within limits. The clamped latitude feeds PixelsPerUnit, the new centre SPoint and centreProjectedLat. The trouble is naming. radiusEastRadians and radiusNorthRadians are unit-neutral Angle objects made from degrees, so the "Radians" suffix is wrong. maxCylLat and maxCylLon hold the limited centre, not a maximum, and not a cylinder coordinate either.

I'll rename them to radiusEast, radiusNorth, limitedLat and limitedLon. I'm dropping the unit from the radius names rather than swapping it for "Degrees", because the Angle type already carries the unit. Callers pull out values explicitly with Value(AngleUnits.Degrees), so a unit in the name would be redundant. "limited" matches the LimitCentre* calls that produce the values. Every use has to switch over together: the two LimitCentre calls, the PixelsPerUnit argument list, the SPoint constructor and the ToProjectedLat call. The argument order and the expressions stay as they are.

This is a local rename with no logic change, so the compiler catches any missed reference. Existing tests that cover centre clamping and pixels-per-unit should pass unchanged. If a test is added, it should pin down that centre and centreProjectedLat after clamping are the same as before for a centre near the latitude limits.